The input bindings that expose button, key, mouse-button and axis queries to Lua scripts use generic local names like "text" and "num" for their argument and result values. In GetAxis, "num" even holds the float axis reading, and in the mouse-position function it holds an array length. Reading the bindings means tracing each value back to see what it actually is. I'd like every local in these wrappers to say what it holds: button name, key name, mouse button index, axis name, axis value, element count. Behaviour seen from Lua must not change at all.

Each button, key, mouse-button and axis wrapper in LuaBind_CpLuaInput follows the same shape. It reads the first Lua argument, clears the stack with SetTop(0), calls the matching CpLuaInput method, pushes the result and returns 1. The button and key functions read the argument with ToString into a local called "text". The mouse-button functions read it with ToInteger, narrow it to int, and store it in "num". GetAxis reads "text" and then stores the float it gets back in a second "num" before widening it to double for PushNumber. The mouse-position function uses "num" for the array length, which drives both the push loop and the returned value count.

There is no bug here, only names. "text" and "num" say nothing about what a value means, and the same "num" stands for an integer button index in one function, a float axis value in another, and a length in a third. Anyone checking that GetKey passes a key name and GetButton a virtual button name has to infer it from the callee. Since these wrappers are copies of one template, inconsistent naming also makes a mistaken copy harder to spot.

I'll rename each local to match what it holds: buttonName for the GetButton family, keyName for the GetKey family, buttonNum for the mouse-button index, axisName and axis in GetAxis, and count for the mouse-position length. I thought about folding the six near-identical string wrappers into a shared helper that takes the CpLuaInput delegate. That would remove the duplication, but it changes structure in a file whose module shape I haven't fully traced, and it goes beyond a readability fix. Keeping one function per binding also keeps each entry point easy to find. So this is renames only.

Ordering matters and must stay put. The comments say the name has to be read before SetTop(0) clears the stack, so the read stays first and only its target name changes. The int cast on ToInteger, which truncates fractional input, stays. So does the (double) widening in GetAxis. In the mouse-position function, "count" has to replace "num" in both the loop bound and the return, or the returned value count would no longer match what was pushed. That includes the case where an empty array returns zero values. The nil branch before it is untouched.

All the names are locals inside private static methods, so nothing outside the file refers to them and nothing else needs changing. I should still check that no new name clashes with a field or parameter in the class. "axis" and "count" are the likeliest to collide, though a local would just shadow a field rather than fail silently in a way that matters here.

Any tests should confirm unchanged behaviour from the Lua side. Each button, key, mouse-button and axis binding should still return exactly one value of the right type. A non-string argument to GetKey should still give whatever ToString yields. A fractional value like 1.7 passed to GetMouseButton should still arrive as 1. GetAxis should still return the float widened to a number. The mouse-position function should return one value per array element, and none for an empty array. Existing tests that already cover these paths should pass without edits.